The firmware update flow and the motor-type checks do not agree on names across the solution. The serial functions class raises update-state values that the update views never test for. Each view also uses its own different spelling of the states, and the motor-type checks use names that no longer match the shared motor-type enum. As a result the build breaks, and the update screens cannot follow the reset, progress, success and failure steps. I want one agreed set of update-state and motor-type names used everywhere, so that MC, PBU, BMS and HMI updates drive the screens correctly again.

Right now every update entry point in this class follows the same steps. It stores the file in UpdateFile, sets its flag (UpdateMCFlag, UpdatePBUFlag, UpdateBMSFlag or UpdateHMIFlag) and sends the matching reset instruction through SerialPortService. Then it raises UpdateEvent with UpdateState.Start. The Complete methods clear the flag, turn off test mode and raise UpdateState.Complete. Failure raises UpdateState.Failed in two places: after a firmware checksum failure, once CancelUpdate has run, and in the retry handler once ERRORCount goes above 10. That second path also clears all four flags and stops BagRetryTimer.

The listeners expect different values, and they do not agree with each other either. One view waits for Wait4Bootloader, EnterUpdate, Success and Error. Another waits for Update and Succeed. These views are being moved to WaitForBoot, Updating, UpdateCompleted and UpdateFailed, so the producer here has to use the same four names. Otherwise nothing lines up. The motor-type checks have the same problem. This file still compares against MotorType.Welling and MotorType.Standard. The shared enum in Dalvofen.Core names the hub motor Dalvofen_HubMotor, and the configuration view is being moved to Dalvofen_Classic and Dalvofen_MIGIC.

I could add alias members to UpdateState, or bend this class toward one view's spelling. Aliases would keep several names for the same state alive, and that drift is what caused this mess. Following one view would still leave the other broken. So I am picking one set of names and using it in the producer and in every consumer. I am matching by meaning, not by old spelling. Start becomes WaitForBoot, because once the reset instruction is sent the device has to reboot into its bootloader, and the view shows WAIT_FOR_BOOT_TIP for that state. Complete becomes UpdateCompleted and Failed becomes UpdateFailed. Welling becomes Dalvofen_HubMotor in the branch that parses Addres_End for the IsUART case. Standard becomes Dalvofen_Classic in the branch that builds a fresh MotorDetailInfo and sends the query set twice. The comment above that branch still calls the pass "Standard", so I should update its wording as well.

The enum also gains Can, MagicWithoutBattery and MigicMotorG04 after Dalvofen_HubMotor. They go at the end, so the existing members probably keep their numeric values. That still needs a look if any motor type is persisted as a number. I also need to check the rest of this class for Updating progress events and other old motor names, because only some branches need touching here. The other files are switching Dalvofen.Core.Global to a static using, and Global.MotorType and Global.Log here still have to resolve after that.

Order matters on the failure paths. The checksum branch calls CancelUpdate and only then raises UpdateFailed. The retry path raises UpdateFailed first and then resets ERRORCount and the flags. The view that receives UpdateFailed unsubscribes its handler, so no second failure event should reach it. The completion methods send their own final event, and the rename must not change that order either.

Tests should check these points. Starting each of the four updates raises WaitForBoot with zero counts. Each Complete method raises UpdateCompleted and resets ERRORCount. A checksum failure raises UpdateFailed. The retry handler raises UpdateFailed on the eleventh error, not the tenth, and clears all four flags. With Global.MotorType set to Dalvofen_HubMotor the hub-motor address parsing runs. With Dalvofen_Classic the two-pass detail read runs.